The database maintenance prompt currently asks the user whether to run maintenance by warning that it needs at least a certain amount of free disk space. The prompt should instead tell users how long the maintenance may take, using the estimated maximum time. Duration is what matters when deciding whether to start now. The resource-format test should check the new wording.

Today ShouldMaintenanceBeRun formats Resources.DatabaseMaintainer_RunQuestion with a byte-size string. That string comes from DataSizeConverter.GetByteSizeText applied to databaseMaintenanceService.GetMinimumFreeSpace(maintenanceInfo.DatabaseSize). The question users need answered before agreeing is how long the operation may run, so I format the resource with maintenanceInfo.EstimatedMaxTime instead. The resource text itself has to change to something like "up to {0} minutes." I still need to look at how EstimatedMaxTime is typed and what unit it uses, so that "{0} minutes" reads correctly. If it is a double, the current culture formats 10.0 as "10", which is what I want.

In the format-check test I build runQuestion from 10.0 standing in for EstimatedMaxTime, since MaintenanceInfo is probably awkward to construct there. I assert that the result contains "up to 10 minutes.". That pins down the placeholder position and the suffix wording. The existing no-leftover-braces check still covers the string. The test no longer needs DataSizeConverter, so I drop the Admin.UI.Database using. Other callers of GetMinimumFreeSpace and other translations of the resource probably need a look too.